The first-level achievement script keeps its state in two fields with unclear names, `temp` and `szybkiBool`. They don't say that one holds the zombie kill count taken at start and the other decides whether Update is still watching for that count to change. Rename them so the script can be read and maintained without working this out, and keep the behaviour exactly as it is.

The script is a MonoBehaviour holding a static instance. At start it stores AchievementManager.Instance().zombieKilled in `temp` and logs it. While `szybkiBool` is true, Update logs `temp` every frame and compares it against the manager's current zombieKilled. As soon as the two differ, it logs both values and sets the flag to false, so checking stops. The names give none of this away: `temp` suggests a throwaway value, and `szybkiBool` is unclear and says nothing about its purpose. A reader has to trace Start and Update to find out what each one means.

I'll rename `temp` to `killsAtStart` and `szybkiBool` to `watchingKills`, and update every use in Start and Update, including the string concatenations in the Debug.Log calls. The log text itself ("temop", "temo", "achw manager") stays as it is, because changing output isn't part of this. Both fields are private, so other files probably don't need touching, though a quick search is worth doing. No logic changes, so a check only needs to confirm the flag still turns off on the first change in the kill count.